Across the UI, localized strings are fetched with bare integers cast to the locale text key type, for example (Locale.TextDef)243764. Nobody can tell which text a call shows without looking the number up, and a renumbered or mistyped value compiles without complaint and quietly shows the wrong message. The guild panel's quit and disband prompts, its permission prompts for applying and modifying, and its PVP open-mark label should refer to their text by readable named keys. The strings players see should stay the same.

In the guild panel, every localized string is read by casting a literal int to Locale.TextDef. OnQuitGuild picks 243764 for an ordinary member and 111672 when GuildDetailInfo exists and m_selfGuildLevel equals JobLeader, because leaving as leader disbands the guild. The two permission branches fall back to 111563 and 77337, and FillString sets the Mark/Describle label from 112949. None of these numbers says what it means. A cast also means the compiler never checks that the value is a real key, so a stale number just shows the wrong text.

I want to use the named enum members for each key: guild_quitTip, guild_overTip, guild_powerApply, guild_powerModify and guildPVP_OpenMark. Wrapping the literals in local constants would only move the magic numbers around. Naming the keys directly lets the compiler check each one and makes the leader versus member branch readable. The control flow, the arguments to MessagePanel and the null guard on GuildDetailInfo stay exactly as they are. Only the key expression changes.

This matters only if every named member has the same underlying value the literal had. I still need to check each of the five in the TextDef definition. That matters most for the quit and overTip pair, because swapping them would give a leader the member's text and the reverse. The same conversion is happening in other panels at the same time (item jump, pet rename, shop, lottery), so the enum has to include all of their names as well, or the build fails. The useful test compares each named member's numeric value with the literal it replaces, and checks that the leader and non-leader quit prompts still resolve to different texts.